The GUI drawing code in the Sabotage class builds its screen rectangles with integer literals that are each cast to float. Examples are the commander portrait and frame, the objective icon, and the dialog and objective text labels. The casts add noise and make the layout numbers hard to scan or adjust. I want these rectangles written as plain float literals so the layout code reads cleanly. Every position and size must stay exactly as it is, so nothing moves on screen.

Right now every Rect in this part of Sabotage is built as something like new Rect((float) 160, (float) 178, (float) 160, (float) 160). The values are whole numbers cast one by one to float. Each cast is exact, so the f-suffixed literal 160f gives the same value, and the same holds for 68, 22, 50, 141, 650, 186, 347, 124, 538 and 164. The rewrite cannot shift any pixel. It only makes the coordinates readable at a glance.

The call sites are the commander portrait and commanderGUI frame in the talking block, and the objective icon drawn both from the icons array and from Objectives_Icon. The other two are the DialogLine and ObjectiveLine label helpers, which take y as a float parameter and leave it untouched. I could pull shared rectangles out into named fields, since the 68/22/50/50 icon rect appears twice and 538x164 is shared by both label helpers. That would change structure rather than just notation, so I'll keep each literal inline and leave the logic alone. That includes the objID bounds check (objID >= 1 and <= 10, indexing icons[objID - 1]) and the animateOBJ == 1 branch.

Other (float) casts may remain elsewhere in the class, for example inside AnimateIcon. They need a look to keep the style consistent, but touching them is optional. Nothing outside this class should depend on these literals. Since behaviour is unchanged, there is no logic for a test to pin. A visual check that the commander panel, objective icon and text labels land in the same places is enough.